When text with an apostrophe goes into a report formula field, the result is not a valid Crystal formula. The literal ends early, and the field either fails or shows the wrong text. Any text with single quotes, such as names or notes, should show exactly as written, and line breaks should still work.

SetFormulaText wraps the plain text in single quotes and turns each CRLF into a join of ' + chr(10) + '. It does not escape quotes that are already in the text. Any apostrophe in p therefore ends the Crystal string literal at that point, and the rest of the text is parsed as formula code. In a Crystal single-quoted literal, a quote is written by doubling it. So the fix is to replace ' with '' in p before anything else. The order matters: the doubling has to run before the CRLF replacement, or it would also double the quotes that the chr(10) joins add. Switching to double-quoted literals would only move the problem to the " character, so doubling is the simpler choice.

Text with no quotes and no CRLF comes out the same as before. A lone LF is still left alone, as it is today. The doc comment should say that quotes are doubled. A test should pass text that has an apostrophe and a CRLF, check that the built formula reads, for example, 'It''s' + chr(10) + 'B', and check that the viewer shows the apostrophe unchanged.